The code still hardcodes magic numbers for the list view display mode (1 and 2), the M4 field count per line, the list view column counts and the port count. These should be named in one place, so readers know what the values mean and changes stay consistent.

This class already keeps constants such as BUFMAX_SIZE (120 bytes) in its constants region. The values that identify the ListView_displayMode, the column counts for the M3, M4 and free views, the fields per M4 demo line and the number of ports probably appear as bare integers elsewhere. I am adding small enums next to BUFMAX_SIZE: DisplayMODE with Normal = 1 and M4 = 2, ColumnCount with MAX_COUNT_UD = 10, Column with 10, 9 and 4 for M3, M4 and free, and Port with MAX_PORTS = 4. Enums keep each group under one name. They need a cast where an int is expected, and I accept that.

Another file gains ListViewMode with REALTIME = 1 and CAPTURE = 2 for the same display-mode values. I need to keep the two in agreement and check which one the callers use. The literal uses across the project still need replacing. A test should show that the column and field counts still match what the list views and parsers actually produce.